The EmbeddedData class reads its values from an embedded resource, but nearly every method parameter carries a single-letter name such as a, b, c or d. That makes the getters, Deserialize, the stream readers and FillArray hard to follow. It also makes the doc comment on FillArray confusing, because it refers to "c" and "b". I want the parameters to have descriptive names that say what each one holds: an index, a byte buffer, a stream, a kind code, a target array, an element count or a reader. The doc comment should be updated to match. Behaviour must stay exactly the same.

Right now EmbeddedData exposes four getters: GetInt, GetLong, GetFloat and GetDouble. Each takes an int named a and indexes the matching array on DataTable.Instance. Deserialize takes a byte array named a, wraps it in a MemoryStream, passes that through StreamHelper.ax, and hands the result to DataTable.ReadArray. Inside DataTable, Load and ReadArray each take a Stream named a and build a BinaryReader over it. FillArray takes four parameters, a, b, c and d, and nothing in their names says they are the element kind byte, the destination Array, the element count and the BinaryReader.

The problem is readability, not behaviour. Someone reading FillArray has to work out from the switch that a is the kind, and from the loop bound that c is the count. The doc comment above FillArray makes this worse. It says an unknown kind throws only when c is above zero, and that values must match the element type of b. Those sentences mean nothing until the reader has mapped the letters back to their roles.

My plan is a pure rename. The getters take index. Deserialize takes data, since it is raw bytes that are not yet a stream. Load and ReadArray take stream. FillArray takes kind, array, count and reader. Each use inside the bodies follows the new names. The doc comment changes to speak of count and array, so it reads correctly without looking at the signature. I am keeping the local names as they are: binaryReader, obj, and the loop variable index in FillArray. Index inside FillArray does not clash with anything, because the getters' index parameters are in separate methods. I am also leaving the method names, the masking constant in ReadArray and the call to StreamHelper.ax alone. Renaming the helper or unrolling the switch would widen the scope past what is asked, and a rename-only change is easy to review.

Edge cases come down to making sure nothing changes meaning. Parameter names in C# are part of the public surface only when callers use named arguments. GetInt, GetLong, GetFloat, GetDouble and Deserialize are public, so before finishing I still need to check whether any call site passes a: by name. If one does, that caller has to be updated too. Load and FillArray are private, and ReadArray is internal. Any named-argument use of those would be inside the project and would show up as a compile error. In FillArray, the loop variable is already called index, and the new parameter names do not collide with it or with obj.

I also need to be sure I don't touch the order of reads. ReadArray reads the masked length and then always reads the type name before dispatching. FillArray reads one value per element according to kind. Those sequences must stay exactly as they are, and a rename leaves them untouched.

For tests, the useful thing to pin down is that behaviour is identical. Deserialize on a known payload for each kind should give the same array as before. FillArray should still throw InvalidOperationException for an unknown kind when count is above zero, and should not throw when count is zero. Each getter should return the same values for the same indices. A build with no errors also confirms that every code reference to the old letters has been replaced.